In the built game scene the pause button does nothing when tapped. The pause menu's Resume, Restart, Back to Menu and control-switch buttons are likewise dead, so tests can only reach those paths by sending GameState messages directly. The background music also has no clip assigned, so nothing shows that pausing stops it. The on-screen pause button and every pause-menu button should work the way a player uses them. Pausing should freeze candies in flight, the clock and the music, and resuming should start them all again.

Right now the game scene builder makes the AudioManager and discards it, so audioSourceBG never gets a clip. It makes GameState and TutorialManager, but nothing connects Hero.BtnPauseGame or the buttons under state.pauseObj to GameState. The mode panels (timeAttackMenuObj, enlessModeMenuObj, toturialMenuObj) are not placed under pauseObj, and controlSprTimeAttack is not a button at all. Escape reaches OnPause through GameState's own input handling. A real tap reaches nothing, which is why the tests fall back on SendMessage("OnResume") and similar.

These buttons are 2D Toolkit tk2dButtons, not NGUI, so the new UIButtonMessage Tap helper in the shared builder does not fit them. I will add a small Tk2dTap that sets targetObject and messageName, and keep it next to a PauseMenu builder called right after GameState is made, since it needs both state and hero. The builder will wire the pause button to OnPause. BtnResume, BtnRestart and BtnBackMenu are made as children of pauseObj and go to OnResume, OnRestart and OnBackMenu. controlSprTimeAttack gets a tk2dButton sending OnChangeControl and is reparented under the time-attack panel. The three panels are reparented under pauseObj so they hide and show with it.

I will also add SenSorHelp under pauseObj. Its OnPauseGame is probably what stops time while the menu is open. Without it, a tap on the pause button may show the menu while candies keep moving, so I need to check that it handles the timeScale change. For the music, I will keep the AudioManager that Make returns and set audioSourceBG.clip to mainAudio_MarchingBandFunH, so the test can tell playing from stopped.

The tests should tap the real objects. The pause test throws a candy and taps BtnPauseGame. It then checks that the music stops, that the candy's localPosition and GameManager.timeAttack hold across many steps, and that after BtnResume the candy moves, the clock drops and the music plays again. Back to Menu has to leave Time.timeScale at 1, because a paused scale carried into the main menu would freeze it. The restart, heart-dialog, control-switch and mission tests change from SendMessage to taps as well, and all of them should end with no exceptions.